The Rundholz forms no longer compile in the desktop build that the new test project relies on. This form, and several others that import both System.Xml and Sense, use `ValidationType` unqualified, and that name is now ambiguous. The keyboard definitions are also no longer reachable as `Keyboards.Keyboards.*` through a `using Keyboards;` import. I want these forms to build cleanly again with no change in behaviour. The same keyboards (alpha, pile group, selection list) and the same Sense validation types must be used as before, so the forms can sit alongside the test suite.

Right now the polter form imports the `Keyboards` namespace and reaches every keyboard through the doubled path `Keyboards.Keyboards.<field>`. That covers `bmpDefault` for the icon background, `keyb_alpha` as the default keyboard, `keyb_poltergruppe` for the GRUPPE field, and `keyb_auswahl` in the preset-selection branch. The constructor also builds virtual fields such as `new ClassDbField("LONGITUDE_DG", ValidationType.Int, 2, 6, 2)`, with `ValidationType` resolved only through `using Sense;`.

There are two separate breakages. The keyboards now live in a type called `Keyboards` that has no enclosing namespace of the same name, so `using Keyboards;` no longer resolves and `Keyboards.Keyboards.x` has become one level too deep. Separately, the file imports `System.Xml`, and System.Xml declares its own `ValidationType` enum. When that enum is visible next to Sense's, the bare name is ambiguous and the field declarations fail to compile. This probably surfaces now because the code is being built against full desktop .NET for the tests, which use `ValidationType.Text`, `Numeric` and `DateTime` from Sense. The other forms that import both namespaces hit the same error.

For the keyboards, I drop the `using Keyboards;` line and shorten every access to `Keyboards.<field>`. That includes all six `keyb_auswahl` assignments in the selection branch and the `tot_pages` computation that divides by `page_length`, plus the override `SetAlphaKeyboard`. This is purely a change in how the names are reached. The same static instances are read and mutated, so `EditBox`, `text_array`, `value_text_array` and `act_page` behave as before.

For `ValidationType`, I could fully qualify each use as `Sense.ValidationType.Int` or remove `using System.Xml;`. Removing the import is not an option, because the form still uses XML types. Qualifying every occurrence would touch many field declarations across many files. A single file-level alias, `using ValidationType = Sense.ValidationType;`, fixes the ambiguity in one line per file, and because an alias outranks namespace imports, every existing `ValidationType.X` keeps binding to Sense. I apply the same line to the other forms that import both Sense and System.Xml. In one of them it replaces `using Sense.Convert;`, which probably no longer resolves either, though that file's uses still need a look.

One edge case: if any enum member name differs between the two enums, the alias guarantees the Sense meaning, which is what the code always intended. I also need to search the rest of the project for remaining `Keyboards.Keyboards.` paths or `using Keyboards;` imports, including designer files. Any file that would otherwise come to hold both a `Keyboards` namespace and a `Keyboards` type needs checking as well.

For verification, the main thing to pin down is that the project compiles in the desktop configuration used by the tests. After that, a check should confirm that `Dataset.Field("GRUPPE")` is bound to `keyb_poltergruppe` and that the default keyboard is `keyb_alpha`. It should also confirm that the preset path with a non-empty `Globals.tcAUSWAHL` computes `tot_pages` as `(Length - 1) / page_length + 1` and sets `act_page` to 1, exactly as it does now.